The enemy visual script no longer fits the rest of the project. It still reads the skeleton and visual parent under names the renderer probably no longer provides, and it uses animation states the enemy state enum probably no longer has. It also calls base-class, debug, database and ally-roster code that it should not depend on. On top of that, the enemy handle needs a few things from its visual that the visual does not offer. These are selection-arrow toggling, checking whether a state's clip has finished, skin/visual switching that reports the resulting scale, and a default look angle. Enemies need to build, spawn and animate again.

Right now the visual's Init calls base.Init and registers Idle and Walk state combos on the skeleton data asset. It then starts the clips directly through UpdateAnim("Idle_1") and UpdateWalkAnim("Walk_1"). If a handle is attached, it logs a long EnemyDatabase check through HanhTrangDebug and then calls _handle.LoadData. ChangeType calls base.ChangeType and queues WaitChangeAnim. After that it rewrites IdInMap across the friend list from NpcUtilities, swapping ids with the force at Pos 0. All Spine access goes through a field called skeleton, and the show/hide logic uses _visualParent. ResolveEnemyAnim switches over a wide set of states: Dead, Die, Frenezy, Win, Skill, Buff, Defend, Atk1–3, Run, Walk, Jump and Idle.

The root problem is that this class expects a renderer base and a state enum with a different shape. The handle already drives the visual itself: it calls _visual.Init(_parent) and then its own ChangeVisual with the skin id. So the visual reaching back into _handle.LoadData is probably redundant. The database diagnostics and the ally IdInMap swap have nothing to do with drawing an enemy. The swap in particular mutates force and DataClient ids, which is dangerous to leave in a renderer. I will drop those, along with the base.Init, base.Dispose and base.ChangeType calls and the AddStateCombo registration.

I could bring back the missing enum values and the old field names to keep the body untouched. But that would spread states nothing else uses into shared code. Instead I will adapt this class. I will use _spine and _spineParent throughout, and switch to the lower-case states idle, walk, atk, jump and die. I will also trim ResolveEnemyAnim to those cases. The atk case keeps the Atk_Basic_1 lookup chain, and anything unknown still falls through to the Idle_1 default. Init will start the idle clip through PlayAnim, so the lock, Frenezy track and freeze logic all apply from the first frame, not a raw track set. The Frenezy overlay condition becomes "has a Frenezy animation and is Broly or idle", because the separate Frenezy state goes away.

The handle needs several members. ActiveArrow toggles _selectArrow with a null check. IsFinishAnim looks at track 0 and treats a missing state, entry or animation as finished. It also treats an animation whose name differs from ResolveEnemyAnim(null, state) as finished, and otherwise defers to entry.IsComplete. ChangeVisual stores the skin id, shows or hides the visual, runs ChangeType and reports transform.localScale.x through its out parameter. The handle probably also wants defaultLookAngle. Its documented values are -135 facing right and 45 facing left. I will also add empty IEffect_Troi hooks, since the handle implements that interface and may forward to the visual. Finally, a small DisableSkeletonRenderer helper hides an effect skeleton's Renderer when one exists.

There are edge cases to keep in mind. If resolution yields null, IsFinishAnim reports finished, which is the conservative answer for a poller. ChangeType now only starts the coroutine, so the idle replay still waits one frame after a skin swap. Dispose keeps the DOTween kill and list resets but no longer calls the base, and the caller side of that needs a look. HandleHit and GetDurationAnim keep their null guards on the new field. The other call sites of the removed enum members, and of the old field names, still need checking across the project.

Tests should cover the following. Init on a reused instance plays the resolved idle clip with callbacks cleared. IsFinishAnim returns true on an empty track, false mid-clip for the matching state, and true after completion. ChangeVisual returns the current x scale and toggles _spineParent. A jump on a Broly triggers the teleport. ActiveVisual and GetTransformVisual behave when _spineParent is null.